The wanted-panel test doesn't cover what happens after a bounty quest is accepted and then leaves the quest record. Once the quest row appears and is then deleted, clicking the panel's accept button should request a new bounty again, sending QUEST_MSG with arguments 1 and 7. Without a test, a regression that leaves the button stuck in the "already accepted" state would go unnoticed.

Today the test in TaskNpcJobTests opens the wanted panel and checks the reward list and the RewardTask indicator, then closes the panel. It never drives the quest record, so the accept button's behaviour after a bounty quest has come and gone is unchecked. The client learns about quests through record add/delete callbacks on the game core. So the most faithful way to reproduce the situation is to feed those callbacks directly. I build a QuestRecord row for quest 7001 with the server world's column types. I write it into a StoreArchive and hand it to OnRecordAddRow as a LoadArchive, then call OnRecordDelRow for the same row.

I'd rather not script a full accept/complete round trip through the fake server, because it would bring in unrelated messages. The role id comes from the world's PlayerId, so the callbacks target the local player. The record index is looked up by name instead of hard-coded. The test should pin that, after the add-then-delete, clicking WantedPanel/AcceptTask sends QUEST_MSG(801) with int 1 and int 7. The close click stays last, as it is now.